When the workshop model reports a change that includes a new level-up, a listener that reacts by consuming the level-up right away gets the previous level-up message instead of the new one, or null. Any UI or flow that shows the level-up as soon as it is told about it therefore shows stale data. A listener told about a level-up should receive that level-up.

In the workshop model's ApplyDiff, the _workshopModelChanged signal is dispatched with hasNewLevelUp before _unusedLevelupMessage is set to message.LevelUpMessage. A listener that reacts synchronously to hasNewLevelUp by calling UseWorkshopLevelup reads the field while it still holds the earlier value. That is the last diff's level-up, or null if that diff had none. So the LevelUp signal fires with the wrong message. The fix is to store the message before dispatching. Adding a parameter to the Changed signal is another option, but it would widen the signal's contract for every listener. Making each listener defer its work would only move the ordering trap onto callers. Moving the assignment keeps the existing comment's rule, that a later diff with no level-up sets the field to null, and it only changes which value listeners see during the dispatch.

I want a test in the workshop tests. It resolves WorkshopModel.LevelUp and WorkshopModel.Changed from the Zenject container, calls UseWorkshopLevelup inside the Changed listener when hasNewLevelUp is set, and applies a WorkshopMessage with a fresh WorkshopLevelUpMessage and empty slot and component lists. It then asserts that the LevelUp listener received that same instance. I should still check whether other listeners relied on the old ordering, though that seems unlikely.